The loop in AddBrought that picks up bee types carried by butler enemies is hard to read. The loop bound is named `i` while the index is named `n`, and the component variable is called `go`. These names mislead anyone reading or changing the code later. The method should read clearly, and its behaviour should stay exactly the same.

AddBrought captures Entries.Count once at the start of the loop. That way, entries that AddOne appends during the loop are not scanned again, which is what the comment above the loop says. Right now the captured count sits in a variable called `i` and the running index in `n`. That is the reverse of the usual convention, and it makes the bound check `n < i` easy to misread. The ButlerEnemyAI result is named `go`, which suggests a GameObject even though it is a component. I'll rename these to `count`, `i` and `butler`.

I'm keeping the captured-count form rather than comparing against Entries.Count on every pass. Re-reading the count would let newly added entries be scanned as well, which goes against the documented intent. The null checks on Type and enemyPrefab, the include-inactive flag on GetComponentInChildren, and the arguments passed to AddOne all stay as they are. If a test exists, it should confirm that an entry added during the loop is not itself scanned. It should also confirm that Where and OtherMoon still carry over.